The game always sends bug reports and time queries to fixed remote servers, so nothing that touches them can run or be tested on a machine without network access. I want a setting that points both at servers on this machine instead, so that a headless host and the tests can exercise those jobs.

Right now the bug reporter walks its fixed ServerIP list, and the time query resolves ntpServer through DNS and always uses port 123. With no network, both fail, and the reporting and daily-challenge paths can't be checked. I'll put the switch in ClientCfg next to the platform constants, as two properties read from the environment each time they're accessed. DRADAVIO_LOCAL_SERVERS equal to "1" turns on local mode. DRADAVIO_NTP_PORT sets the port and falls back to 123 when it is unset or doesn't parse. Reading on every access matters: the tests change the port between cases, since they start a time server on a free port or aim at a silent one. A compile-time define would be fixed at build time, and a cached static would hold the first value.

Callers then follow. BugReporter picks LocalIP when local mode is on. The time query uses IPAddress.Loopback and NTP_PORT instead of DNS. The host and the test setup default local mode on, with port 12300, when the variable is unset. Tests should pin down that a report reaches the local collector and that a silent time port is handled without errors.